The two-finger pinch-zoom handling in OrbitCamScript stores the distance between the touches in a local called `wastedDist`. The name says nothing about what the value is and reads like a leftover. It should be renamed so the zoom branches plainly show that they measure finger spread and compare it with `_lastDistance`. Zoom behaviour must stay exactly as it is.

OrbitCamScript has two nearly identical pinch-zoom branches. One runs when the touches are within `_touchRotateDistance` of each other on y, the other when they are within it on x. Each computes `Vector3.Distance` between the two touch positions into `wastedDist`, subtracts `_lastDistance`, calls `Zoom(true)` for a positive delta and `Zoom(false)` for a negative one, then writes the new distance back to `_lastDistance`. The logic is fine. The name is just misleading: it suggests waste or a discarded value, when it is really the current touch distance. I'm renaming it to `touchDist` in both branches and leaving every expression and condition as it is.

I could pull the duplicated zoom block into a shared helper, since the two branches differ only in which axis the guard checks. I'm keeping this change to a rename so it carries no behavioural risk, and it matches the plain local renames being made in the building and battle scripts. Each variable is local to its own block, so no other code needs updating. No new test is needed beyond checking that pinching still zooms the same way in both orientations.